The Export COMTRADE task UI no longer builds against the current measurement data model. When its data layer builds channel measurement parameters for analog and digital channels, it still uses the old parameter construction, which does not say how values are averaged. It also refers to the digital group by a name the `Group` enum no longer has. On top of that, the file pulls in a long list of namespaces it does not use. That noise makes name clashes and broken references harder to spot. The project should compile cleanly again, and channel parameters should be built exactly as before.

The data class for the COMTRADE export builds channel parameters by switching on each channel type. Generic channels get a `ChannelMeasurementParameter` under `Group.GenericGroups`, and digital ones under `Group.Digital`. Both use a `SyncInterval` of `IntervalSynchronized.S10`, `CalculationBase.CyclesN` and `QuantityEnum.AbsoluteValue`. Each parameter goes into a `HashSet` in `_groupToChannelParameterMapping`. The set is created and added to the dictionary on first use of the group.

The shared measurement types have moved on. The parameter constructor now also takes an averaging calculation type. The digital group member is now spelled `Group.DIGITAL`. The sibling files show the same kind of cleanup. Other enums have been renamed there, such as `Cycle_0_5`, `PhaseMeasurementEnum.Average` and `QuantityEnum.Value`. Two of those files also add an alias for `Group` to pin it to `FENROBEX.Data.Measurements.Enums`. So this file is failing for the same reason as the rest: it was written against the old shapes.

For the averaging argument I pass `AvgCalculationType.Arithmetic` in both branches. These are plain absolute-value channel readings. Before, no averaging type could be specified at all, so the earlier behaviour was probably a simple arithmetic mean. Choosing anything else would quietly change exported values. I could instead look for an overload or helper that supplies a default. But stating the type explicitly at both call sites keeps the analog and digital paths symmetric, and makes the choice visible to the next reader. I keep the interval, calculation base and quantity exactly as they are. I also fix all three digital uses together: the constructor argument, the `TryGetValue` key and the `Add` key. If they disagreed, digital parameters would end up split across keys.

The using list is a large part of the problem. Many entries are repeated, and many refer to namespaces this file never uses, such as fault, PQZ_XML, memory, customers, frequency and math-method namespaces. There is also a `using static` of `DeleteParameterMessage`. I remove the ones that nothing in the file needs. That is the direct way to reduce the risk of an ambiguous `Group` in this file. Two of the other files handle the same risk with a `Group` alias. I still need to confirm that after pruning, `Group` here resolves only to the measurements enum. If it does not, I should add the same alias rather than rely on luck. I must keep the namespaces the file really uses: TaskUI, Prism events, Dispatcher and WPF controls, the ParametersSelection controls, Properties, and the measurement and configuration enums.

Other code that builds these parameters will hit the same constructor change. Any remaining reference to `Group.Digital` elsewhere in the solution will break the same way. Both need a look across the project, not just in this file. I should also check whether the averaging type takes part in the parameter's equality. If it does, parameters created here with `Arithmetic` could be treated as distinct from otherwise identical parameters created elsewhere with a different type. That would matter wherever these sets are compared or merged.

A test should build the mapping from a mix of generic and digital channel types. It should then assert three things. First, generic channels land under `Group.GenericGroups` and digital channels under `Group.DIGITAL`, each in a single set. Second, every parameter carries the S10 interval, `CyclesN`, `AbsoluteValue` and arithmetic averaging. Third, repeating a channel type does not create a second set or a duplicate entry. Beyond that, the real check is that the project compiles without unresolved or ambiguous names.